Enemies, including turrets, lose any pulled state given to them while inactive: activating them wipes it, so they sit idle instead of engaging. Pulled state set before activation should survive it, while a pooled enemy that is disabled and reused must still start un-pulled and wait for the player.

Right now OnEnable in both the enemy component and the turret component sets _pulled to false, next to reading the BloodEnabled setting and subscribing to OnDeath, OnDamage and the settings event. Clearing the flag at enable time means any code that marks the enemy as pulled and then activates it gets overridden. That is probably what a spawner does when it brings in enemies already aware of the player. I want the reset tied to the end of an enemy's active life instead, so I'm moving it into OnDisable after the unsubscriptions. A reused enemy still comes back un-pulled, and whatever is set between disable and the next enable is kept.

The first activation depends on _pulled starting false. That is probably the C# field default, but the declaration still needs a look. The fuse reset (_explodeAcc = _fuseLength) stays in OnEnable. The same edit has to land in both files. A test should check two cases. Pulling a disabled enemy and then enabling it should leave it pulled. Disabling a pulled enemy and enabling it again should leave it un-pulled.